The numerical routines in Module1 carry many casts that do nothing: pointer differences wrapped in (long), double values wrapped in (double), pointers cast to the type they already have, and allocation sizes buried in nested parentheses. This noise makes the pointer arithmetic and the matrix code hard to read and review, and it hides the few casts that really change a value or a type. The code should read cleanly, keeping only the conversions that matter. Behaviour must stay exactly the same: the same sizes allocated, the same values computed, and the same results returned.

The routines in this file do heavy unsafe pointer work: covariance and path setup, a Cholesky-style step through akk_KK, a dot-product helper, and the direct/indirect effect tables. Every expression there is wrapped in casts. Pointer subtractions such as icovr_p - icovl_p, icovl_p - ithc_p, ipathr_p - ithp_p and x - y are cast to long. Literals like 0.0 are cast to double. The subtraction of two doubles read from temp and direct has each operand cast to double. Allocation sizes look like (uint)((((nsigma + 1))) * 4). None of this changes what the code does. It only makes a reader stop and check whether a cast truncates or reinterprets something.

In C#, subtracting two pointers of the same type already gives a long, so the (long) around da, n, j and k1 is redundant. The same goes for (double) on 0.0, on values read through a double pointer, and on the element reads in the indirect loop. The (double*) on work1_KK and on the a_KK offset is probably redundant too, since both look like double* already. I still need to confirm their declared types before I drop those casts, because if either one is a void* or some other pointer type, the cast is needed.

I want to be selective rather than strip every cast I see. The casts on the results of ayn and malloc have to stay (int*, double*, double**), because those calls return a generic pointer. Elsewhere a void* field takes ayn's result with no cast, which fits that reading. The (uint) on allocation sizes also stays, because it converts the int product to the parameter type. Only the extra parentheses around those sizes go away. The arithmetic inside is unchanged: (nsigma + 1) * 4, mtotal * 8 and ncases * 8 are still computed in int and then converted, so the byte counts match what they were. For the same reason I leave (uint)((nvariables) * sizeof(double*)) alone.

The edge cases are about precision and sign. Removing (long) from pointer differences cannot change the value, because the result type is already long. The assignments to j and k1 in the loops keep their targets' types, so nothing narrows anywhere new. Removing (double) from a double expression is an identity operation. What I must not do is move a cast across an arithmetic boundary. For example, (uint)(mtotal * 8) must not become (uint)mtotal * 8, because that would change overflow behaviour. Every rewrite keeps the cast applied to the same subexpression as before.

The same cleanup runs through the companion code in this module. The (void*) casts on memmove and free arguments are dropped there. So is the (int) on x.n in the histogram check, and the cast on ayn in the array allocator, where (UInt32)(k) << 1 becomes (uint)k << 1 with identical semantics. I will do the same kind of pass across the rest of Module1, so the style stays consistent and no stray casts are left to suggest a meaningful conversion.

Because this is a behaviour-preserving refactor, the test has to show that nothing moved. The code must compile under unsafe with no new warnings. Fixed inputs run through the covariance setup, the Cholesky step, the dot-product helper and the direct/indirect effects routine must give bit-identical outputs. I would also check that the allocation sizes for RowMapping, ColumnMapping, direct, indirect, temp and the per-variable buffers are byte-for-byte what they were. Finally, I would confirm that the early return of 1 when n is 0 and the ierr path when akk_KK falls below eps still trigger as before.